The solution no longer builds cleanly around the data-entry connection type descriptor. Its members cannot be split across more than one source file. Its HTML export of protected data reaches the encryption helper through a `Utils.`-qualified name that is now ambiguous or wrong. The project should compile again, and the exported HTML must keep exactly the same format and behaviour.

`DataEntryConnectionTypeDescriptor` is declared as a plain abstract class, so any second declaration of it elsewhere fails to compile. Declaring it `partial` is the least invasive fix. Every other part of the class probably needs the same modifier, and each part's base list must not conflict with `BaseConnectionTypeDescriptor`, `IConnectionTypeDescriptor` and `ITypeDescriptor`.

`HtmlExportProtectedData` calls `Utils.EncryptionUtils.GibberishAesEncrypt`. Inside `Daldevel.RemoteDesktopManager.Business`, the bare `Utils` prefix probably resolves against a nearer namespace rather than the one that holds `EncryptionUtils`. Another file in this area is moving to an explicit `using Daldevel.Utils`. I will use the simple name `EncryptionUtils` and check that this file imports that namespace. I could write `global::Daldevel.Utils.EncryptionUtils` instead, but that would be inconsistent with the rest of the code.

Nothing else in the method changes. It still emits a span with a fresh `Guid` id, the encrypted data attribute, the `decryptText` onclick and the masked `******` text. A test should check that this markup is unchanged, and that the data attribute decrypts back to the input when given the same password.